The AMAG access-control connector has fallen out of step with the shared base library and no longer builds. Its command and result codes and its log severity use names that the base library has since renamed. Login failures must come back as the codes that the settings window checks, so users see the right "check server name" or "check user name and password" message. Two behaviour faults also need fixing. Adding a visitor does not insert the row into the import table. A record with an empty card number is accepted when it should be refused with a clear badge-id error.

Today the connector's login check returns InvalidCredentials, ServerDoesNotExist or UnknownServerError from its three catch blocks. The command dispatcher switches on AcsCommands.None, Add, Delete, Suspend, Modify and Test. The fallback path sets UnknownClientError. SetResultException logs with MessageType.Fatal. The base library now exposes a different set of names: Unauthorized, ConnectionTimeout, UnknownError, InvalidBadgeId, Unknown, AddVisitor, DeleteVisitor, DeactivateVisitor, ModifyVisitor, GetBadgeIdColumnName and MessageType.Critical. So I have to move every reference over. Each old code needs to map to the one that means the same thing.

The mapping matters most for login. The settings view's login worker switches on ConnectionTimeout for "Unable to contact server" and on Unauthorized for "Unable to login". So the first handler, probably the SQL login failure, has to return Unauthorized. The COMException handler has to return ConnectionTimeout. Anything else collapses to UnknownError, which is also where UnknownServerError and UnknownClientError both end up. In the dispatcher, Suspend becomes DeactivateVisitor and still falls through to DeleteVisitor, because the import table carries a suspend as a delete request. Test becomes GetBadgeIdColumnName, which still only reports the mapped card number column name and never queries the server.

The add path has a real fault. It fills a DataSet through a SqlDataAdapter that has only a SelectCommand, adds a row, and calls da.Update. With no InsertCommand, Update throws on the new row. The catch then reports it as UnknownError, so an add can never succeed. I could write an InsertCommand by hand with a parameter for every column the row sets. Instead I'll attach a SqlCommandBuilder to the adapter so it derives the insert from the select. That keeps the insert matching whatever columns the import-table query returns. The builder needs key or unique-column information from the select only to generate update and delete commands, so the insert does not depend on the import table providing it.

The card number guard rejects only null right now. An empty string gets past it and produces a row with no CardNumber, even though AMAG uses the card number as the primary key. I'll reject null or empty with string.IsNullOrEmpty. An empty value is what comes back when the mapped column is blank. I'll also report InvalidBadgeId instead of NoChange, because NoChange hides a mapping mistake behind what looks like a success. The rejection still clears DbColumnUpdates and writes an empty value under the mapped CardNumber column, as it does now.

Outside this file, the settings view needs the same renames in its login switch and in its debug buttons. Those buttons currently send Credential, AddOrModifyAndActivate and Delete, which become AddVisitor, ModifyVisitor and DeleteVisitor. Its calls to Localization also need the full Dalladex.AccessControl.Base qualifier, probably because the bare name is now ambiguous there. The comment about dates that fail to parse should name UnknownError.

For tests I want no real SQL Server. A loopback listener that answers pre-login and then refuses every login with error 18456 makes SqlClient fail at once rather than wait out its timeout. Against it, the login check should return Unauthorized. An add with an empty card number should return InvalidBadgeId without reaching the server, and DbColumnUpdates should hold the mapped card column with an empty value. GetBadgeIdColumnName should report the mapped column name. A test settings helper that varies the card type lets the same server back each of these cases.